When a string's stored readings are loaded, only the first data file returned by DataFiles() is read. Any readings in that string's other files never show up. All of the string's stored reads should load, across every file, in a stable chronological order.

Right now the method takes the array from DataFiles(), returns early if it is empty, and then reads only files[0]. Every line with more than three comma-separated values becomes a StoredRead. Its ticks are parsed from date plus time with the invariant culture, and it carries the reading, the temperature and SelectedString.Name. Whatever sits in the remaining files is silently dropped. The fix is to loop over every file and keep the same per-line parsing in an inner loop. I don't want to restructure the parsing or check each file for emptiness, because the existing reads.Count == 0 guard already handles files that yield no valid rows.

Order matters, because DataFiles() probably gives no guaranteed order. I'll call Array.Sort on the file names first. That only gives chronological order if the names sort that way, which still needs a look. I'll also correct the comment about which files are read. A test should cover two or more files: every row loads, a short line is skipped, and the reads come out in sorted-file order.